The E2010 channel emulator code path no longer builds. When a standard fade model or an LTE MIMO correlation mode is applied to the CE2010ChannelEmulator, the values are handed over in the library's own enum types, and the driver now expects its own enum types instead. The wanted outcome is that these calls compile again and that the selected profile and correlation mode still reach the hardware unchanged.

In the E2010_CHANNEL_EMULATOR branches, the code already casts m_InstrumentChannelIndex to AT4wireless.E2010Driver.HWSet. StdFadingProfile and m_LTECorrMode, though, are passed to SetStandardFadeModel and SetCorrelationMode in their library-side types. m_LTECorrMode is compared against LTEMIMOCorrelationEnum.LOW, so it is that enum. The wrapper probably now takes the driver's StandardFadingProfile and CorrelationMode enums, so the implicit pass fails. The simplest fix follows the HWSet pattern: cast each argument to AT4wireless.E2010Driver.StandardFadingProfile and AT4wireless.E2010Driver.CorrelationMode at the call site. Mapping each value in a switch would be stricter but heavier, and nothing in these call sites asks for that.

The cast is only correct if the numeric values of the library enums match the driver enums member by member. I need to check both definitions, because a mismatch would compile cleanly and then send the wrong profile or mode. The InstrumentAPITrace calls keep logging the library values, and the later Alpha/Beta logic still branches on m_LTECorrMode, so those stay as they are. Other callers of these wrapper methods probably need the same casts. A test should set each fading profile and each correlation mode and check that the driver receives the matching enum member.